On this report form the "关闭" (Close) button does nothing when clicked, so users have to close the window another way. The button should close the form. The form should also build cleanly against the shared client helpers in Core.Mes.ClientFrameWork.

Right now button1 gets its size, tab index and the text "关闭" in the designer setup, but nothing ever subscribes to its Click event. Clicking it has no effect. A sibling report form has the same dead Close button and needs the same fix. The file also imports Core.Mes.ClientFrameWork.ClientCommon as if it were a namespace. ClientCommon is probably a static class, so that directive needs to be a using static for its members to resolve unqualified.

I'll subscribe button1.Click in the designer setup, the same way bExc_Click is wired, and add a small button1_Click handler that calls this.Close(). I could set CancelButton or a DialogResult instead, but that only closes the form when it is shown as a modal dialog, and these reports may be opened modelessly. A UI test should open the form, click the Close button, and check that the form is closed or disposed.